Logging an exception in JLinkServer can itself throw. If writing to the .socket log file fails, LogException raises a new exception, so a catch handler that calls it to record a device error crashes instead of recovering. Make LogException never throw, the same as the other logging methods.

Right now LogException builds the log path by changing the extension of the executing assembly's location to ".socket". If that file exists, it appends a line with the message and stack trace. None of this is guarded. A locked file, a permissions problem or an IO error during File.AppendAllText goes straight back to the caller. Its own doc comment admits this and says it differs from the other methods. Since it is called from catch handlers, a second exception there replaces the original failure and probably breaks the server's recovery path.

I'll wrap the whole body in try/catch and silently return on any exception. That matches the behaviour the doc comment attributes to the other methods. I'll also keep the path lookup inside the try, because Assembly.Location or Path.ChangeExtension could throw too. When the file doesn't exist, nothing is written, as before. A test should make the log file unwritable and check that LogException returns without throwing. I'll also update the doc comment.